Several places in this code cast values to the type they already have, such as results compared to zero and operands in scale divisions. The casts hide the real types and add noise. They should go, with results and behaviour left exactly as they are.

ExecuteEvent and its queue overload cast the result of ProjectContext.Execute to int before comparing it with 0. Execute probably already returns an integer, so the cast does nothing, but I need to confirm that. If it returned object, dropping the cast would either fail to compile or change the comparison. The scale computation divides rect.Width by nativeSrcSize.Width (and the heights likewise) and casts both operands to float. One float operand is enough, because C# widens the other. The edge case is integer division: if I dropped both casts, a ratio like 150/200 would truncate to 0. So I keep the cast on the divisor and remove it from the dividend. The zero guards, the branch order and the 1f fallback stay as they are.

The same cleanup is happening elsewhere: thumb sizing, angle steps, DoubleBuffer casts on dc, and list element casts. The method signatures stay the same. A test should check that a non-integer ratio still gives a fractional scale, and that ExecuteEvent still returns true exactly when Execute returns a non-zero value.